After Restart, the test checks that no Circle is still active in the hierarchy by filtering first and asserting the result is empty. When it fails, the message should name the offending circle instead of an opaque filtered sequence, and the code-analysis warning about this pattern should go away.

The restart test pauses, restarts, waits 0.1 and then checks that no Circle object is active in the hierarchy. It does that with Assert.Empty over a Where filter on Resources.FindObjectsOfTypeAll<Circle>(). xUnit's analyzers probably flag this as a collection assertion that should take the predicate directly. The other reason to change it is the failure output: Assert.Empty on a lazy Where query reports a deferred enumerable, not which circle stayed active. Assert.DoesNotContain with the predicate expresses the same condition and reports the matching item.

The meaning stays the same. The assertion passes only when no circle has gameObject.activeInHierarchy set, including when FindObjectsOfTypeAll returns none. The assertions that follow stay as they are, including Assert.All over Level.HitPointCirlesInGame. No other code depends on this line, so the test still pins down that restart leaves no active circles before the countdown ends.